Every time the syslog target gets configured, another catch-all logging rule is added. As a result, every log message from every logger in the app goes to syslog, and after a reconfiguration each one is sent more than once. Only syslog-bound messages should reach the syslog target, and reconfiguring should not stack up duplicate rules.

Right now the configuration method sets up SyslogTarget, gets the shared NLog configuration from CommonLoggersHelper.GetNLogConfiguration(), registers the target as "syslog", and adds a LoggingRule for "*" at Trace. There are two problems. The "*" pattern matches every logger, so ordinary application logging ends up in syslog. Also nothing removes the rule from an earlier run, so each reconfiguration leaves the old rule in place and adds a new one. Since AddTarget swaps the target under the same name, the earlier rules probably still point at the old target objects. Then every message gets written once for each rule.

My fix is to keep a reference to the rule I add in a field, remove that rule from LoggingRules before adding a new one, and limit the rule's pattern to "syslog". I track the exact rule instance rather than searching the rules by target or name, so I don't have to guess which rules belong to this logger. I still need to check that _sysLogger is created with the name "syslog", because otherwise the narrowed pattern would stop it from logging. The existing logger reconfiguration afterwards should stay as it is. A test should configure twice and then check three things: only one syslog rule exists, one message through _sysLogger reaches the target exactly once, and a message from an unrelated logger does not reach it.